The business transaction classes reference DependencyController and ParameterHelper by short name, which no longer resolve unambiguously. Insert and update transactions should bind clearly to the data layer's command-executer factory and the common parameter builders, so the business layer builds and runs against the intended types.

In this insert transaction for ralsarel_tbl_hasta_cari_grup, the executer comes from DependencyController.Build.GetCommandExecuter(true) and the parameters from ParameterHelper.InsertParametersBuilder.Build. Both names resolve only through the file's using directives. Another type with the same short name is probably reachable now, so the compiler cannot choose, or could pick the wrong one. The same pattern repeats across sibling transactions, and one invoice transaction even uses a differently named DependencyBuilder. I want every call site to point at RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper.

I could add using aliases or trim the using directives. Either would change how other references in each file resolve. Writing the full namespace at each call site is local and explicit, and it leaves everything else in the file alone. Runtime behaviour should not change: the same stored procedure, fun_hasta_cari_grup_insert, is called with the same ParameterBag and the same true argument. The sibling update, insert and barcode transactions need the same edit, and the remaining files still need a check for leftover short-name uses. A test should confirm the solution compiles and that the insert still calls the procedure with parameters built from the entity.